Driver and team details are read from the `info` tables by bare column numbers such as 2 for the name. The meaning of each number is easy to misread, and a reordered column would break every lookup without any warning. Every lookup should name the field it means.

In this file the results list item builds its row label from the pole or the finishing position. For the driver's name it maps the driver number through `DriverNr2Index` and reads column 2 of `dd.info`, unless the number is 0, in which case it shows the "strClearDriver" text. The bare 2 means nothing unless you already know the column layout, and the same magic numbers appear throughout the other dialogs. These include 0 for the driver number, 1 for the team, the career statistic columns, 10 for the flag, and the `TeamData` columns.

I want to replace them with named field indices, `(int)DriverData.fld.name` here. I'm following the pattern that `GPData.fld` already sets, rather than adding a separate helper. That keeps every call site in the same form. Everything has to change together, including the drivers test that reads names through `info`. The result must stay the same: the enum value for `name` has to equal 2, and the other members have to match their old columns. A test should check that the displayed names are unchanged.